Requests for an upload key take the picture's purpose as the StartFunType enum, so callers can only send the values that enum declares. The server treats the purpose as a plain number. Callers should be able to pass that number directly, including 2 for template pictures and 3 for smart-mark pictures.

Right now TPostImageUpLoad takes a StartFunType, and SendAsync posts it inside the anonymous body { type, source, name, smartMarks, modelMarks }. Whether an enum goes out as a number or a name depends on the serializer settings, which still need a look. Either way, the codes are fixed by the enum. I will make the parameter an int so the number is what the server receives. I will also turn StartFunType into a static class of int constants, keeping home and starryNight. Existing StartFunType.home-style references then still compile. Casting the enum at each call site would also work, but it keeps the enum as the only gate on allowed codes.

The modelMark and smartMark members go away. The MarkUpload caller passes 2 and the MarkRecognition caller passes 3. I still need to search for other uses of those two members. I also need to search for anything that uses StartFunType as a type, such as locals, parameters or switches, because a static class can't serve as one. Any int is now accepted without checks. A test should pin that the posted body carries type as the number 2 or 3.